When a layout element loads a Translate vector from XML and someone later sets TranslateX, TranslateY or TranslateZ, the element jumps: the loaded offset is applied twice on the axes that were not touched. Right after loading, the element sits at the loaded offset, but the first property change roughly doubles it. The loaded Translate should act as a fixed base position. Changes made through the properties should be extra offsets on top of that base, so the element stays where it was loaded until an offset is actually changed.

At present, loading with a Translate vector, in either the plain path or the Override/OverrideAttributes path, stores it in m_vBaseTranslate and also copies it into the working m_vTranslate. It then calls CalculateMatrix(false), so only the working translation goes into the matrix. Every property setter calls CalculateMatrix(true), which adds a second translation by m_vBaseTranslate after the working one. Because the working vector already holds the base, the first setter call after a load moves the element by base plus working, so the loaded offset is counted twice on every axis the setter did not touch.

The fix is to treat the two vectors as base and delta everywhere. Loading resets m_vTranslate to zero, which keeps the documented rule that a loaded Translate drops earlier TranslateX/Y/Z offsets. It then calls CalculateMatrix(true) like the setters, so the matrix after a load already equals base plus a zero delta. Keeping the copy and letting setters pass false would also avoid the double count. But base and working would then hold the same data twice, and I would need a look at every setter instead of fixing only the load path. The comment on abMultiplyBase must now say that loading passes true.

The final CalculateMatrix call runs for every load mode, including modes that change nothing, so any working offset left from earlier setters is kept and still added to the base. That matches what setters produce. In Override mode a missing Translate gives whatever GetVector3D returns, probably zero, so the base becomes that value and the working offset is cleared. One thing still to check: if the TranslateX/Y/Z getters read m_vTranslate, they now report 0 after a load rather than the loaded value, so any callers that depend on that need a look.

A test should load Translate (1,2,3) and check that the transform moves by exactly (1,2,3). It should then set TranslateX to v and check that the total is (1+v, 2, 3), not one with a doubled Y and Z.